The "delete all" event for big trees fires at the wrong time. After Mirtessa finishes healing a tree, the check counts every big tree in the scene, including ones already healed. The event should fire when the last unhealed tree is healed, so the related task completes.

In MirtessaFinished, the code checks whether FindObjectsOfType(this.GetType()).Length minus one equals zero. It then calls Tasks.instance.CheckEvent with the type name plus ":DELETE:ALL". That only works if healed trees disappear from the scene, and from the surrounding code a healed tree probably stays as an object with a changed level. So the count keeps including healed trees, and the event fires only when a single tree exists. I will count only the trees whose Level is not 1, treating Level 1 as the healed state. I still need to confirm that this matches how healing sets Level.

I keep the "minus one" because the tree just finished is probably not yet at Level 1 when this runs. That assumes base.MirtessaFinished does not already set it. If it does, the count is off by one and the event would fire one tree early, so that ordering needs checking. Putting the count in a small private helper keeps the condition readable. A test should heal trees one by one and assert the event fires only on the last one.